The calendar element's input handler (Uqs) and other visual elements call helper methods on the shared ChartMath object that have opaque two-letter names. In Uqs these are the calls that capture the current state, apply a trigger state and later restore it, and the call that converts the event point into the calendar's coordinate space. Nobody can tell what these calls do without opening the helper. I want them to have descriptive names, used consistently by every caller, so that this input code can be read and reviewed. Runtime behaviour must not change.

Today the Uqs handler checks `qe.dpj(GlobalContext)`. If it is true, it stores the value of `ChartMath.rw` in `previousState`. It then calls `ChartMath.ss(ugv.mcq, …)` to apply the trigger state. A capture event is marked handled with no hit test. In that case, if `stateApplied` is set, the handler calls `ss(previousState, …)` to restore the state, clears the flag and returns. For other events it gets the point from `GetEventPoint` and passes it through `ChartMath.sy`, so that `uqd` compares it in the same space as the VisuParent area. The same restore through `ss` runs again at the end of the handler. None of this logic is wrong. The problem is only that `rw`, `ss` and `sy` say nothing about their purpose.

I plan to rename them on ChartMath: `rw` becomes GetDrawContext, `ss` becomes CloneSummary and `sy` becomes ResolveVisuHandle. I will update every call site, and I will leave the order of calls, the arguments and the `stateApplied` bookkeeping untouched. The same pass renames the other ChartMath helpers that neighbouring elements use: `re` becomes GetRegionOffset, `rz` becomes DrawCharText and `qj` becomes DrawRegionEdges. Two of those files also move from the `Data.agg` access path to `Data.GlobalData`, and the trace element reads `Data.Info.cc` where it used to read `Data.ca.cc`. I could instead add wrapper methods with the new names and keep the old ones. I reject that because two names for one operation would keep the confusion alive. A clean rename also lets the compiler point out any caller I miss.

This is a rename, so the main risk is a call site I overlook in a file I am not currently editing. A full build is the real check. For behaviour, a test should pin down three things. A capture event returns handled and restores the previous state when one was applied. A down event still hit-tests the transformed point. The state is restored exactly once on the normal exit path.